After the MudBlazor upgrade, the "add template" icon button in the TemplateManager toolbar still sets the old elevation parameter, which the new version no longer recognizes. It should keep rendering as a flat, filled, tertiary-colored add button with no shadow, consistent with the other buttons being migrated.

TemplateManager builds its toolbar by hand with a RenderTreeBuilder. It opens a MudIconButton and sets Variant.Filled, Color.Tertiary and the Add icon. It sets "DisableElevation" to true so the button renders without a shadow, and wires OnClick to OpenTemplateEditorDialog. The newer MudBlazor version renamed that parameter, and the inverted equivalent is "DropShadow". Attributes are passed as strings, so the compiler will not flag the stale name. At runtime MudBlazor probably rejects an unknown parameter, or at best the shadow comes back. The same rename is going through the other dialogs and lists, alongside DisableBackdropClick becoming BackdropClick = false.

The fix is to set "DropShadow" to false. The boolean inverts, so I have to flip the value, not just rename the key. I keep sequence number 5 so the rest of the render tree stays the same. Because no compile error catches these, I still need to search the project for any remaining "DisableElevation" strings. A render test should check that the toolbar button gets DropShadow false and that clicking it opens the editor dialog.